Friends are missing from the lobby. A player who has finished the tutorials that open the social features gets nowhere on pressing the friends button: the friend list, the friend-management screen and the friend-request screen never come up in working form. We want all three built and wired like the mission menu already is. The list should show friends and let the player send balloons. The request screen should let the player accept or deny requests. The management screen should let the player search for, ask and remove friends. Without them, a whole part of the social loop cannot be played or tested.

Right now `SocialMenus` registers only one prefab, `panel(lobby_ui_mission)`, and builds it through `MissionMenu`. Nothing is registered for the three friend screens. When the lobby opens the friend list, or the list opens the request or management screens, nothing builds those panels with their labels, tabs, buttons and recycled lists. The controller scripts `LobbyUI_FriendList`, `LobbyUI_FriendManage` and `LobbyUI_FriendRequestList` then have empty collections and unwired controls to work with. The fix is to register all three prefabs, each with its component type and `UIPanel`, and give each a builder that fills the fields its script reads.

I will follow the mission menu's pattern instead of inventing a new one. I use `Child<T>` to find named children, `Tagged` to attach a tab's index to its `EventDelegate`, and `List`/`Row` to set up each recycled list with a named row template. The alternative is wiring each control by hand in a dedicated type, but these screens differ only in their child names and target fields. A short builder per screen keeps the convention consistent, and the comment above each builder records the child names the prefab must carry. Each list gets the same `5, 1` arguments.

The tabs need care. Each screen's two tabs get their own toggle group, 102 for the friend list and 103 for requests, so that turning one on turns the other off. Each tab's onChange calls `OnClickToggle` or `OnClickToggleSet`, tagged with the tab's index, so the handler knows which one was picked. Some collections are probably created by field initializers in the scripts, such as `m_UILabelList`, `m_FriendCountList` and `UILabelList`, so I only add to them. Others I create here before filling them: `m_BatchLabelList` on the list, and `m_ToggleList`, `m_NewLabelList` and `m_ButtonList` on the request screen. I should check each field's default so I don't append to a null list. On the management screen, `m_Input.label` must point at `m_InputLabel`, because the search reads that label. A change to the input calls `OnInputLabel`.

The three new registration names start with a capital "Panel(", while the mission menu's starts with "panel(" and the test looks for "panel(lobby_ui_friend_list)(Clone)". I need to confirm how `RegisterPrefab` matches names against the ones the game loads, so the prefabs are actually picked up.

Row wiring matters for behaviour. A friend row's EventButton1 through 3 are match, balloon and details. A recommend row's EventButton1 asks that player. A manage-screen friend row's EventButton1 deletes them. A request row's EventButton1 accepts and EventButton2 denies. The screens' own buttons (manage, requests, balloons to all) call handlers of those names on the screen. Other files probably need to change too so that the computer players send requests and the host tracks friends and balloons; that needs a look.

A test should get a player to the lobby with six tutorials done and open the friend list from `LobbySceneController`. It should open the requests and check that "CPU-2" appears. It should accept the first row twice, since the second request moves up into row one, and check the friend count goes 1 then 2 with no request rows left. It should go back and check that both CPUs are listed. Finally it should send a balloon from each of the first two friend rows and check that `BalloonsSent` reaches two.